Today a script that gives up while waiting for the board can only report that it was terminated, the same result as any other early end. The station's run cannot tell a wait that timed out from a deliberate stop, so it cannot log or show that case separately. Scripts need a distinct result for it.

ScriptResult currently has NextStep, Terminated and Finished. The StepOver contract tells callers to keep stepping while it returns NextStep and to stop on Terminated or Finished. A script that waits for the board and gives up has nothing of its own to return, so the timeout shows up as a plain Terminated and the cause is lost. I want a new enum member, TimeOut, that acts like an early end but names the reason. A flag or message on the script would push callers into a second check. A separate value keeps the one-result-per-step loop.

I'll update the StepOver doc so TimeOut is a stop signal like the other two. Callers that branch on the result, probably including MainForm's timer loop, which tests for Finished, need a look so TimeOut ends the run rather than stepping again. The scripts' waiting code also needs to return it. A test should drive a script with no reply from the board and check that StepOver returns TimeOut, not Terminated.